The DocumentsPanel fields have names like fNA, fNa, fNB, fmP and fmp. Many of them differ only by letter case, and none of them say what the field holds. Code such as the options panel, the suggestion-mode switch, the timers and the lot and sketch selection handlers is hard to follow, and it is easy to use the wrong field. Every field used across the DocumentsPanel partial class should get a name that describes the control or state it holds. The panel should behave exactly as it does now.

The options panel builds five checkboxes from fNA, fNa, fNB, fNc and fND and attaches the shared Q handler to each one. It wires fNb.ValueChanged to A and fNC.LostFocus to q, then places all of these in a stack along with fNd, fNE and fNe. The suggestion path shows fmP and fmr, hides fms, fmT, fmU, fmq, fmR and fmy, and writes the reason, the current text and the proposed text into fmS. None of this is wrong at runtime, but to read it I have to keep a mental map from each code to its control. Pairs that differ only in case, such as fNb and fNB or fNc and fNC, invite mistakes.

I want a one-to-one rename of each field to a descriptive name. The checkboxes become _drawingsSif, _drawingsMarkers, _drawingsHyd, _drawingsPrintVisible and _drawingsPrintAssistant. fNb becomes _fImgW and fNC becomes _fMulti. The suggestion-mode controls become _profileCard, _profileText, _licenseText, _fDef, _insList, _rejectButton, _exportCard, _exportText, _rEditCard, _versionCard and _versionText. The state in the other partial files gets names too, such as _refreshTimer, _saveTimer, _renderTimer, _dirtyFields, _curTemplate, _pageIx and _fields. I am renaming fields only. The private methods Q, A, q, R, a, J and d keep their names, and the cpk.iqh string calls stay as they are. Changing those at the same time would make it much harder to check that nothing has shifted.

A rename like this has to cover every place the field is used. DocumentsPanel is a partial class spread over several files, and all of them refer to these fields: the timer ticks, the resize throttle, the lot and sketch handlers, QuickEdit, RefreshNow, the Current and Highlighted properties, and the warnings list. The field declarations probably live in yet another partial file, and they must change in the same step or the build breaks. Comments that mention an old name also need updating. For example, the comment in the lot handler about fNj being set during LoadOptions should name the new field. I also need to check that nothing looks these fields up by name, for instance through reflection or a markup name. The control Name values I have come across are set from cpk.iqh strings, not from field names, so they should be unaffected. The existing _pagesHost also moves to _sidePanel in the code that clears the pages, so every reference to it must be updated as well.

The case-only pairs are the main risk. If I swap fNA and fNa, the code still compiles and quietly gives each checkbox its neighbour's name. I will map each name from its declaration and its use, not from how it looks. I also have to keep the suggestion-mode visibility pattern exactly as it is: which controls go true and which go false.

The compiler will catch most of this, because a missed reference will not build. A test should pin down the behaviour that a swap could break and still compile. All five option checkboxes must raise the shared handler, and the image-width value change and the focus loss on the multi field must reach their handlers. Entering suggestion mode must show the version card with the combined reason, current and proposed text and hide the other detail controls. Refresh must restart the refresh timer, and Highlighted must still return the dirty set.